In multiplayer, each client's level maker rolls its own random level, and the boss pick is random on every machine. Clients can therefore end up with a different layout and a different boss from the host. Every peer should build the same level the server chose, including the boss.

Right now LevelMaker calls DetermineLevel unconditionally at startup. That means a client runs its own random rolls and writes into the tier SyncLists and readyToSpawn alongside the server. Later, the boss zone is instantiated with boss[Random.Range(0, boss.Count)] at spawn time, so even once the tier choices are synced, each peer draws its own boss. I'll guard the DetermineLevel call with isServer so that only the server decides the level, and clients wait for the synced lists and readyToSpawn. The boss pick moves into DetermineLevel as a private SyncVar, bossChoice, set just before readyToSpawn. Setting it before the flag means that by the time the flag propagates, the index is probably already there. I'm keeping the index as a SyncVar rather than seeding Random identically everywhere, which would be fragile.

ProceduralLevelMaker and A49ProceduralLevelMaker need the same treatment. A test should run a server under one seed, then a client under another. Before sync, the client should build nothing. After sync, it should build the identical zone names, boss included.